The app has no working registration flow. A user with an activation code cannot enter it, and cannot go on to create an account with date of birth, e-mail, username and password. The activation code screen and the account form need to be reachable through the app's dependency container so that navigation can resolve them.

This injection module currently registers only IEmbeddedHtmlOperation with EmbeddedHtmlOperation. The new registration pieces exist elsewhere: FastTrackRegistrationOperation, CreateAccountOperation, and a UserRegistrationBehavior that posts to the registration API. Nothing can resolve them yet, so whatever requests IFastTrackRegistrationOperation or ICreateAccountOperation would fail at runtime. I'm adding the registrations in this module, next to the HTML operation, instead of building a separate module. That way the view-model operations stay wired together in one place.

The behavior holds state between calls. It keeps _guestUserId and _guestEmail, and both operations depend on it. I want a single shared instance, so I register it with LazyRegisterInstance. The operations carry per-screen state such as Code, Password and field references, so each should be a fresh type registration. The behavior takes IHttpServiceClient and throws if it is null, so I still need to check that this client is registered before these resolve. IRegistrationResources probably needs a check too. A test should resolve both operations and confirm they receive the same behavior instance.